In the tag type configuration, the column-name constant for the ProgrammeEntity property is called EntityType even though the column itself is "ProgrammeEntity". This mismatch confuses readers and needs a comment to explain it. The constant should be named after the property, and the database schema must stay exactly the same.

Right now TagTypeConfiguration's Columns class defines EntityType = "ProgrammeEntity", and the ProgrammeEntity property maps to that constant through HasColumnName. Every other constant in the class (Id, EventId, Label, Order, Min, Max) uses nameof its own name, so this one is the odd one out. It carries a doc comment warning that renaming it changes the schema. That warning is really about changing the string value. The identifier can be renamed freely.

I'll rename the constant to ProgrammeEntity and set it to nameof(ProgrammeEntity). That gives the same "ProgrammeEntity" string, so the column name and any migrations stay unchanged, and the warning comment is no longer needed. I'll update the HasColumnName call to use it. Other code that refers to Columns.EntityType, such as derived configurations, raw queries or tests, probably exists and needs a search, because it will stop compiling. A test should check that the mapped column name for ProgrammeEntity is still "ProgrammeEntity", ideally through the model metadata or a check that no new migration is produced.